Grid lines stop at the edge of the data box. When the axis-extension dialog opens a gap between the data and the axis lines, the gap stays bare, even though the interior fill, mean lines and reference lines all cross it. A left-axis grid line should reach the left axis line, not end short of it. Grid lines should span the same box as the interior fill.

DrawGridLine computes the position along the axis and skips values outside Begin–EndPt. It then calls DrawLineWithEnds between meta.AxisTop and meta.AxisBottom, or between meta.AxisLeft and meta.AxisRight. It ignores meta.ExtendXLeft, ExtendXRight, ExtendYTop and ExtendYBottom. If the dialog pushes the left axis 5 pixels away from the data, the grid line ends 5 pixels short of it, while the fill, mean and reference lines reach it. I want to widen the endpoints by the same extensions and leave the in-bounds check alone. The grid's own LineAddEnds still stretches the line further, as before.

I should make sure the extension fields pair with the same edges the interior fill uses. That matters most on the vertical-run branch, where ExtendYBottom and ExtendYTop pad AxisTop and AxisBottom. The doc comment needs updating too. For the test, I set up a small scatter plot with AxisLeft 15 and ExtendXLeft 5, and turn on the major grid on a left axis. I draw it with DrawAxisPart and assert that a pixel at x 11, inside the extension and left of the data box, is no longer white.